The in-game quest intro panel does not reliably hide on time. The five-second display only starts counting once the waiting loop ends, and that loop can run indefinitely. The panel should be hidden about five seconds after it first appears.

The coroutine activates AnimObj and sets isUpdate. It then loops while _instance is not null, and bails out if EndObj becomes active. The loop body probably also watches for something like a change to the InGameHUD screen mode. Only after the loop exits does it wait a fixed five seconds and set the "hidden" bool on QuestInfoAnim. So the visible time is "however long the loop runs, plus five seconds". If the condition the loop waits on never arrives, the intro never hides. I want one deadline taken at the start, Time.time plus five seconds, that bounds both phases.

I'll add that deadline to the while condition, so the loop stops once time is up. The trailing wait then uses the remaining time, clamped at zero with Mathf.Max, so it never goes negative when the loop used the whole budget. The early exits inside the loop stay as they are. A test should check that "hidden" is set roughly five seconds after start, whether or not the loop's other exit condition ever fires.